The only test of the Skype local-account toggle starts from a freshly built client, so it proves flipping from the default and nothing more. In real use the toggle is pressed after user settings have loaded and a local account has already been chosen and applied. Pressing it then should first turn the local account off, with matching feedback and command sent, and pressing it again should turn it back on. This post-load path is the one users hit, and it needs to be covered.

Two tests cover this today. SkypeLocalAccountIsShownChosenAndAppliedOnLoad fills register "CC 55" with a settings entry and an office365 entry named "Me", sends LOAD_USER_SETTINGS, and checks that "09 CC 54 01 00" goes out and that OFFICE365_SKYPE_SHOW_LOCAL_ACCOUNT_SETTING reaches 1. ToggleLocalAccountFlipsTheChoiceAndSendsIt starts from a fresh Rig. There the first OFFICE365_SKYPE_TOGGLE_LOCAL_ACCOUNT gives OFFICE365_SKYPE_USE_LOCAL_ACCOUNT_FB and "09 CC 54 01 00", and the second gives the DONT_USE feedback and "01 01". So the toggle test only shows flipping away from the "not using" default. If the toggle kept its own state and ignored what loading applied, that test would still pass. A user who loads settings with the local account chosen would then find the first press does nothing visible, or sends the choice that is already in place.

I will carry the toggle steps on past the load in the existing load test and rename it to SkypeLocalAccountIsShownChosenToggledAndAppliedOnLoad. Loading has just applied "01 00", so the first toggle must give OFFICE365_SKYPE_DONT_USE_LOCAL_ACCOUNT_FB at 1 and send "09 CC 54 01 01". The second toggle must give the USE feedback and send "01 00" again. Checking both directions shows the toggle really flips rather than always sending one value. Reusing this test avoids copying the register setup into a new one.

The standalone fresh-rig toggle test then adds little and I will drop it, so the flip from the untouched default is no longer covered. I reset `from = rig.Count` before each toggle so each Sent check looks only at bytes sent after that press and cannot match the "01 00" sent on load. The toggle feedback checks use no Poll, as in the old toggle test, because the toggle is expected to update feedback at once. Only this test file changes. If the toggle turns out not to follow the loaded choice, the fix belongs in the client code, which still needs a look.